When the app displays English units, the plot's Y axis still zooms to the metric minimum and maximum of each PID. Readings in °F or psi therefore fall outside the visible axis, or fill only part of it. Each PID's range should apply in whichever unit system is selected.

Today PidRange holds only Minimum_Metric and Maximum_Metric. In the view model, the plot zoom branches on UseMetric, but both branches pass the metric bounds. The non-metric branch is a copy of the metric one, which is the bug. A value converted to English is plotted against limits meant for metric values. The fix is for PidRange to carry English bounds next to the metric ones, set wherever a range is built, and for the English branch of the zoom to use them. I could convert the bounds at the zoom site instead. I prefer to store them on the range, because the PID definitions already know their units. In the definition builder I fill the English bounds with ToEnglish(def.Min, def.Metric) and ToEnglish(def.Max, def.Metric).

The sensor voltage/current PIDs use "V" or "mA" in both systems, so their English bounds just copy min and max. The default range on the PID class has to set both pairs to 0..100, so that a PID with no explicit range doesn't end up with English bounds of zero. One edge case needs a check: if a conversion ever reverses order, for example a negative scale, min could land above max. A test should confirm that a temperature PID's English bounds equal the converted °F values, and that V/mA PIDs keep the same numbers in both systems.